If a table Save runs while another connection holds a write lock, the write fails silently. The changed rows stay marked Clean and the table is no longer dirty, so the user's edits are lost. A failed Save should leave those changes pending so the next Save writes them.

Right now UpdateDBStatement marks each entry Clean as soon as its statement is prepared, before it runs. SQLiteHelper.ExecuteTransaction returns nothing, and Save then clears HasDirtyRows whether the transaction committed or rolled back. The existing comments even say the flag is cleared regardless. There is also a second cause: ExecuteTransaction ignores each statement's Step result. With another connection holding BEGIN IMMEDIATE, an insert or update likely returns BUSY rather than throwing, and nothing rolls back. So ExecuteTransaction has to treat anything other than DONE as a failure, roll back, and report it as a bool. Save can then return early. It should not retry or block, because the next Save is the natural retry.

I'd rather restore state after the outcome is known than defer the Clean marking. Save knows which entries it prepared: it should put the inserted ones back to New and the updated ones back to Dirty, and leave HasDirtyRows set. Deferring the marking would mean rewriting UpdateDBStatement in both table implementations. I also need to skip the ID lookup for inserted rows when the transaction fails. The stale comments in UpdateDBStatement need updating too. For the test, I'll use a second connection holding BEGIN IMMEDIATE while the table changes an existing key and adds a new one, then Save. After that connection is disposed, Save again. A reload should then show two rows with the new values, which covers both the update and the insert paths.